Tapping a unit in a match should open its info board showing its name and full health. With a hero selected, tapping a forest creep or Roshan should make the hero go after it. Today nothing covers this for each kind of unit: lane creep, tower, forest creep and Roshan. A regression in any of them, such as a board not showing or a tap not turning into an attack, would go unnoticed.

The match play tests already start a match with Start, tap the world with Tap and read on-screen text with GUI.ScreenLines. I want one test that loops over four prefabs: CreepDeathA1, Tower, CreepForest1 and Roshan. For each, the board line must start with "NAME: <name> Health point: <hp>/<hp> ", and the expected names and health are Swordsman 150, Tower 900, Forest creep 300 and Roshan 2500. Between the info tap and the attack tap, the test clicks at (522, 90) and at (700, 35). The point (700, 35) is probably the control that switches taps to inspect mode, and (522, 90) probably closes the board. After the attack tap, for every prefab except Tower, hero.dtTruyKich must be the unit's own game object. A tower is not an attack target here, so it is checked only for its board.

One subtlety is layers. Lane creeps and towers get their layer from their spawner or from the scene, not from the prefab. Tap picking probably depends on layer, so MatchTests.Unit needs an optional layer parameter that is applied before Start runs. Lane creeps use MCG-Character and towers use MCG-House. Units given a layer go on team 2; the forest creep and Roshan keep their prefab layer and go on team 0. After each unit, I destroy it and set the hero idle so the next pass starts clean.